The JSON renderer and the identification QR block no longer build, because the signature field and the identification method constant they read were renamed elsewhere. Both outputs need to go on emitting the signer's full name and the method code, with their existing keys and labels unchanged.

JsonRenderer builds an anonymous object for each signature, and its fullName property is read from sf.FullName. The identification block sets method from DocumentIdentification.MethodCode. IdentificationQr adds that same constant as the Doc_IdentMethod line. The signature model now calls the property Name and the static value is now DocumentIdentification.Canonicalization. I will point the references at the new names and leave the JSON keys fullName and method alone. Renaming those keys would break anyone who consumes the export. Adding compatibility aliases back on the models would only hide the rename, so I am not doing that either.

I still need to check that Name holds the same full-name text as FullName did and is not just a first name. I also need to check that Canonicalization has the same string value MethodCode had, because the JSON and the QR lines have to keep matching. A test should render a document with a signature and an identification, then assert that signatures[].fullName and identification.method carry the expected values.